In the property getter that reads a key protector's platform validation profile, the local buffer is named pArray. That name says nothing about what the buffer holds. It should be named for its contents, so the getter reads clearly and matches the call it serves, with no change in behavior.

The getter declares a byte array set to null and passes it by ref to BitLockerProxy.GetKeyProtectorPlatformValidationProfile along with ID. It throws a Win32Exception built from the status if that status is nonzero. Otherwise it wraps the filled array in a new BelreFen.TpmProfile. The only problem is the name pArray, a generic Hungarian-style label that hides the fact that the bytes are the validation profile. I am renaming it to arrayValidationProfile and updating its two uses: the ref argument and the TpmProfile constructor argument.

This is a purely local rename, so nothing outside the getter needs to change. The null initialization, the ref passing, the status check and the exception path all stay exactly as they are. No behavior changes, so no new test is needed. Any existing test that reads this property and checks the resulting TpmProfile, or the exception on a nonzero status, should still pass unchanged.